The shared localization library has moved `LocalizationHelper` into the nested namespace `Calsafen.RaySuite.Common.Localization.Localization`. LorraVo code still imports the old `Calsafen.RaySuite.Common.Localization` namespace and calls `Localization.LocalizationHelper...`, so it no longer builds against the current library. The checklist view models, startup code, services and editor should compile again against the new layout. Localized messages, including the generated name for a new multi-option entry and its error dialogs, should behave as before.

The multi-option item view model imports `Calsafen.RaySuite.Common.Localization` and reaches the helper through the prefix `Localization.LocalizationHelper`. It does this when it builds `optionName` (the "NewOptionName" string plus an incrementing suffix, looping while `_multiOptionElement.Options` already contains it) and again in the catch block for `Log.Error` and `DialogHelper.ShowError`. Now that the helper lives one namespace deeper, that prefix no longer resolves. I could keep a qualified path such as `Localization.Localization.LocalizationHelper`, but that is noisy and easy to misread. Importing `Calsafen.RaySuite.Common.Localization.Localization` and calling `LocalizationHelper` directly reads cleaner. I need to watch for the name `Localization` clashing with other things in the LorraVo namespaces. Dropping the prefix avoids that.

The resource keys and the "LorraVo" source argument stay exactly as they are, so the text users see should not change. The same update is needed wherever the old namespace is imported: application startup, the checklist item base view model, services and the editor clause view model. The base view model used a `Localization.GetString` form, and I will probably map that to `LocalizationHelper.GetResource`. Other projects may still reference the old namespace, so a full solution build is the real check. A test should confirm that adding an option produces the localized name with the next free suffix, and that a failure still logs the error and shows the error dialog.